The Notification Settings page can crash while it is still loading. If a user flips one of the notification toggles (POCT, Under Review, Updated, Authorised, Preliminary, In Progress) before the saved settings arrive, the app hits a null reference. When the load does finish, its results are applied from a background thread, which is unsafe for properties the UI is bound to. The page should apply loaded settings safely to the UI and tolerate toggles raised before loading completes, with no crash, so users can open the page and interact with it without the app falling over.

Right now the constructor calls GetNotificationSettingsAsync() and chains a ContinueWith. That continuation assigns _notificationSettings from nS.Result, calls PopulateNotificationSettings, and clears IsFirstRun and LoadingSpinnerVisible. A ContinueWith with no scheduler probably runs on a thread-pool thread, so bound properties get set off the UI thread. Separately, every flag setter, such as IsInProgressEnabled, calls its matching XxxUpdated method. Each of those writes straight into _notificationSettings and then calls SaveSettings. Before the load finishes, _notificationSettings is null, so any early toggle throws. The existing comment on the setter already describes this.

For the threading problem, I read nS.Result in the continuation, where the task has already completed. The assignment, PopulateNotificationSettings and the two flag changes then go inside Device.BeginInvokeOnMainThread, so all state the UI observes changes on the main thread. Assigning _notificationSettings on the main thread also means it can't become non-null partway through a main-thread toggle. For the null problem, each of the six XxxUpdated methods returns early when _notificationSettings is null. I could guard the setters instead, but then SetProperty would still need to run so the UI reflects the toggle, and the handler is where the dereference actually happens, so the guard goes there. An early toggle is simply not saved, and PopulateNotificationSettings overwrites it once the load lands. I'll update the setter comment to say this.

One edge case remains. PopulateNotificationSettings probably sets the flag properties, which fire the Updated methods. Those now see a non-null object and call SaveSettings, the same as before. If the load task faults, nS.Result still throws inside the continuation. That is unchanged here and needs a separate look. A test should cover two things: setting any flag before the load completes does not throw and does not call SaveSettings, and after the load the flags match the loaded settings and the spinner is hidden.